The splash activity's startup code is hard to read. The startup task field is named `tasc`. The quit timer's local is `KillTimer`, in PascalCase where a local would normally be camelCase. The preload call passes a bare `3` and needs a comment to explain that it means the most-recent category. I want clearer names and the category written by name, with no change in behaviour, so the code is easier to maintain and the link to VideoFragment's reuse is plain.

Today `OnResume` creates one startup `Task` held in `tasc`. It returns early when the field is non-null, so `Startup` runs only once. `Startup` calls `dataRetriever.DownloadData(3)` and passes the result to `g.SetInitialMediaList`, and a comment explains that 3 is the category the splash preloads for VideoFragment's MostRecent. The offline path uses a local `Timer` named `KillTimer` that fires after 1500 ms and exits the process. None of this is wrong. The names are simply awkward, and the literal 3 silently couples this file to whatever number VideoFragment uses for MostRecent.

I'll rename `tasc` to `startupTask` and `KillTimer` to `killTimer`. Both are private to this file, so nothing else should refer to them. For the category I'll use `(int)VideoCategories.MostRecent` and not a new local constant. Using the enum keeps one source of truth with the code that reads the preloaded list. I need to confirm that the `VideoCategories` enum exists and is in scope here, and that `MostRecent` really has the value 3. If it does not, the call's behaviour changes, and that matters most. The cast to int is probably needed because `DownloadData` takes an int. The comment can then be shorter. There is nothing new to test beyond checking that the splash still preloads the same list and VideoFragment still reuses it rather than downloading again.